The tap-handling code on this page, like on several sibling pages, uses poor local names. The local TapGestureRecognizer is named exactly like its type, and the sender in Menu_Clicked is a bare `s`. Both make the code hard to read and easy to confuse with the lambda's own `s` parameter. I want clear, consistent camelCase names that match what the other pages are moving to. Behaviour must stay exactly the same: the same alerts, the same navigation, the same animations.

Today the constructor creates one recognizer in a local named TapGestureRecognizer, which shadows the type name. It attaches that single recognizer to both st1 and st3 and forwards Tapped to Menu_Clicked. Menu_Clicked casts the sender into a local called `s`. It dims it to 0.2 and starts an unawaited fade to 0.8 over 250 ms. It sets the anchors to 0.48 and pulses the scale to 0.9 and back in two 30 ms steps. If the sender is st1 it shows the help alert; if st3 it pops to root. Afterwards it restores full opacity. The lambda parameter is also `s`, so across the constructor and the handler `s` refers to two different things depending on scope. Along with the type-name shadowing, that makes the code harder to read than it needs to be.

I'm doing a pure rename. The recognizer becomes tapGestureRecognizer and the cast sender becomes stack, which is the name the sibling pages are adopting in their own Menu_Clicked. A rename alone keeps the risk near zero. I could merge the duplicated Menu_Clicked bodies across pages into a shared helper, since they differ only in the alert text. That would touch more files and change structure, so it can wait. I also leave the existing comments and the unawaited FadeTo calls as they are, because changing the FadeTo calls would alter timing.

Edge cases are few. The reference comparisons against st1 and st3 must use the renamed local consistently, or a branch would silently stop matching. Since nothing observable changes, a test only needs to confirm the page builds. Tapping st1 should still show the guide alert, and tapping st3 should still pop to root, with the same fade and scale feedback.